The `LanSyncService` constructor is awkward to read and call. `isHub` looks like the final hub setting, but it only overrides the platform default, where WinUI is the hub. The data protector parameter is named differently from the one on `JsonDocumentStore`. The file also still imports the `LANBEVIA.Core.Security` namespace for the protector types, which appear to be resolved from elsewhere now. I want clear, consistent parameter names and no stale import. Behaviour must stay the same for every existing caller.

The constructor takes a nullable `isHub` and falls back to `DeviceInfo.Platform == DevicePlatform.WinUI` when it is null. Anyone passing it by name would reasonably think they are setting the hub flag outright, when it is really an override for tests or special setups. Renaming it to `isHubOverride` makes that clear at call sites.

The protector parameter is called `localDataProtector`, while `JsonDocumentStore` takes an `ILocalDataProtector? protector`. I'm renaming ours to `protector` so the two read alike. `JsonDocumentStore` sits in `LANBEVIA.Core.Storage` and uses `ILocalDataProtector` and `NoOpLocalDataProtector` with only the Models and Sync namespaces imported. `MainPage` uses `ILocalDataProtector` without importing `LANBEVIA.Core.Security` either, though it also imports the Storage and Services namespaces. So the types probably resolve through Storage now, and the `LANBEVIA.Core.Security` using here is left over. I'll drop it and rely on the existing Storage import. If that doesn't compile, the namespace assumption is wrong and I need to look again.

The logic stays exactly as it is. `_isHub` still defaults to WinUI. `_reservationProtector` still falls back to `NoOpLocalDataProtector.Instance`. The replacement-PC preferences and invitations are still set up only when the protector is non-null and not the no-op one. The only risk is callers that use named arguments `isHub:` or `localDataProtector:`, probably in tests and in app startup. Those have to be found and updated, because positional callers are unaffected and the compiler will flag the rest.

Tests should confirm three things. A null override still yields hub mode only on WinUI. An explicit `isHubOverride` wins over the platform default. Passing a real protector still replaces `_lanPreferences` with the replacement-PC preferences, while a null or no-op protector keeps the injected or default preferences.